The request and response message types in the person service proxy each rely on their own copies of the authenticated request base, the response base, and the credentials and time zone header types, all inside the WcfPersonService namespace. Other service proxies probably need the same header plumbing, and keeping separate per-service copies means duplicated types that cannot be shared or passed between services. The person service messages, starting with DeletePersonEntity, should use the shared versions of these base and header types from the common Wcf namespace. Wire format and constructor behaviour must stay the same.

Right now DeletePersonEntityRequest derives from ZenreTix.Services85.Wcf.WcfPersonService.SoWcfAuthenticatedRequest, and its two constructors take SoCredentialsHeader and SoTimeZoneHeader from that same service-specific namespace. They pass both headers to the base. DeletePersonEntityResponse derives from the service-specific SoWcfResponse, and its constructor forwards only the time zone header. Because everything is fully qualified to the WcfPersonService namespace, these messages are tied to that service's own copy of the header infrastructure.

What I want is for them to point at the shared types in ZenreTix.Services85.Wcf. I'll do it by changing the fully qualified names rather than adding a using directive or aliases. The code already spells out every type with its full namespace, and both the old and the new types have the same simple names. Since the class lives inside WcfPersonService, a short name would probably still resolve to the per-service copy while it exists, which could quietly pick the wrong base. Writing the full names keeps the choice clear. PersonEntity and ConsentPerson in the sibling messages stay qualified to WcfPersonService because they really are specific to this service.

The MessageContractAttribute wrapper names and namespaces stay exactly the same, and so do the constructor signatures apart from the parameter types. The PersonEntityId body member and its note that it is sent as 0 when never assigned also stay the same. So the serialized message only stays identical if the shared bases declare the same header names and namespaces as the old per-service ones. I still need to check that. The same change has to be made in every other person service message (GetMyPerson, CreateDefaultPersonEntity, CreateDefaultConsentPerson, Undelete and the rest) and in whatever builds these headers and passes them in. Once nothing references the per-service copies, they can probably be deleted, but I'll look for remaining references before removing them.

A test should build DeletePersonEntityRequest with shared credentials and time zone headers and a nonzero person entity id. It should then check that the serialized envelope has the DeletePersonEntity wrapper in the Services85 namespace, both headers, and the id. It should also check that the header-only overload still sends PersonEntityId as 0. A second test should confirm that a DeletePersonEntityResponse with no body deserializes without a fault and fills in the time zone header.